Cancelling a download signals "cancelled" before the edition's folder has actually been deleted, so anything reacting to that signal can see partly downloaded files still on disk. Also, a subscriber that attaches just after cancellation misses the signal entirely and may wait forever.

Today InitDeleteFilesIfCancelled maps each cancel to the task returned by _fileService.DeleteFolderAsync and never awaits it. The subscriber fires _cancelledSubject.OnNext right away, while the delete is still in flight. Any failure of that task goes unobserved and never reaches SubscribeSafe. The fix is to wrap the call in Observable.FromAsync and flatten it with SelectMany. Then the cancelled notification fires only after the folder deletion completes, and errors flow down the pipeline. I prefer this to blocking on the task inside Select or calling the delete from the subscriber, since it keeps the work asynchronous and composable.

_cancelledSubject is a plain Subject, so a consumer that subscribes after the deletion finishes would miss the event. Making it a ReplaySubject with a buffer of 1 lets late subscribers still learn that cancellation happened. A test should cover two things. First, with a delete that is slow to finish, nothing is emitted until it completes. Second, a subscriber attaching afterwards still receives the notification.